Elements placed on a card side currently paint nothing of their own area. Text labels only measure how their text fits. The card side's composed drawing is wanted to show through inside each element, so the side on screen looks like the finished card, matching what the side itself renders.

Right now OrientedTextLabel keeps its text, font, border, fill and binding settings. In OnPaint it only calls base.OnPaint and then measures its text. When Text is null it skips measuring and keeps the previous size and count fields. It never draws anything, so the area it covers on the side shows nothing of the card's drawing. The other element controls' OnPaint methods also call base.OnPaint. I want the side to stay the single place that draws every element, so the screen and the rendered card cannot drift apart. I will not give each control its own drawing code.

So in OnPaint, right after base.OnPaint, I cast Parent to Mypanel. If it is one, I call its Paint_Element_Area with the event's Graphics and this control. If Parent is null or some other container, the call is skipped and nothing is drawn. The measuring afterwards stays as it is. I will put the same two lines into each of the other element controls and update the class summary to match. A test should check that a label parented to a Mypanel shows the side's drawing in its bounds, and that an unparented label still paints without error.